Storage keys, application property names and analytics event names are repeated as raw string literals across services and view models. A typo in one of them silently reads or writes a different slot. They should each be defined once so every caller uses the same value.

In this service, TrackMemoryPressure reads the user name from secure storage with the literal "user_name". It then sends a "Memory Pressure" event whose properties are keyed "UserName", "Device" and "OS Version". The same "user_name" key is also read by the authentication service and by the view model that checks invitee addresses. "user_token" and "target_host" are likewise spread over several services. Nothing ties these copies together, so a renamed key or a typo would quietly split the data. The cure is to centralise the strings in one constants area, brataVik.Constants, grouped by kind: secure storage, preferences, application properties, and App Center event names and parameters.

Each constant must keep exactly the old string value. Otherwise existing users lose stored tokens and ids, and the analytics dashboards break. A test should pin each constant to its former literal. Every other file that uses these literals also needs the import and the swap.